On devices whose locale uses a decimal comma, such as German, the team roster shows the wrong colour for other players. It may also fail to read the colour at all. Each player's colour travels as three numbers joined by colons, and how it is read depends on the reader's locale. The roster should show the same colour on every device, whatever locale the sender or reader uses.

In both roster branches, UI_List reads the player's colour from instantiationData[6]. It splits the string on ':' and runs float.Parse on each part with no culture given, so the device's current culture is used. A sender with a dot locale produces "1:0.5:0". A de-DE reader then treats the dot as a group separator and gets 5, not 0.5, or it throws. The reverse case is just as bad: a comma-locale sender writes "0,5", which dot-locale readers misread. So the fix has to cover both the writing and the reading side.

I'll parse every component with CultureInfo.InvariantCulture in both places in UI_List. Every place that builds or reads the same colour string also needs to agree on invariant formatting: the join code that concatenates the EncryptPrefs floats, the AI spawn code that uses Random.Range, and Player_Controller where it sets TM.color. Swapping the separator for something other than a comma would not help, because readers would still parse by locale.

A test should spawn a remote player with "1:0.5:0". It should switch CurrentCulture to de-DE while the roster is built, restore the old culture afterwards, and assert the text contains "[FF8000]Ann".